In the settings dialog, the code that loads and saves the 008PLX angle options uses unclear local names: toParseV and toParseH when reading from the registry, and toInputV and toInputH when writing back. Elsewhere the same save routine has a local named GaSimulationMultiplier, in PascalCase like a property. These names make it hard to tell which value is the vertical (AP) angle and which is the horizontal (LAT) angle, and they break the usual local-variable naming convention. I want them renamed to clear, conventional names. The stored values, registry keys and behaviour must stay exactly as they are.

The constructor reads two registry values, 008PLAPAngleOption and 008PLLATAngleOption, with a default of 0. It converts each to a string, runs decimal.TryParse into toParseV and toParseH, and assigns the results to verticalDegrees.Value and horizontalDegrees.Value. The save path runs the other way. It takes the two control values into toInputV and toInputH, writes them as strings under the same keys, and pushes them to MainForm.PLAPAngle and MainForm.PLLATAngle. The V/H suffixes only hint at the axis, and the parse/input prefixes describe a step in the data flow, not what the value means. Nearby, GaSimulationMultiplier is a local but is cased exactly like the MainForm property it is assigned to, which makes that line read as if it assigned a property to itself.

I'll name the angles verticalAngle and horizontalAngle in both the load and the save code. Those names match the controls they go with, verticalDegrees and horizontalDegrees. The save code already separates AP from LAT by the key and MainForm property names, so the axis-based names fit with it. I could have named them after AP and LAT instead, but the existing comment already explains that AP feeds the vertical control and LAT the horizontal one. Naming by axis keeps that comment true and readable. The multiplier local becomes gaSimulationMultiplier, in camelCase. The two methods each get their own verticalAngle and horizontalAngle locals, and since those are separate scopes the names do not collide.

This is a pure rename inside method bodies, so the logic does not change. The registry key strings, the RegistryValueKind.String and RegistryValueKind.DWord choices, the TryParse fallback to 0, and the assignments to MainForm all stay identical. Every use of each local has to be renamed together. The parse result flows through the out parameter into the control, and the saved value goes both to the registry and to MainForm, so missing one occurrence would break the build. That makes a compile check a reasonable first safeguard. None of these are fields or public members, so nothing outside these methods should need to change.

A test should confirm that the behaviour is unchanged. Save a pair of angles, reopen the dialog, and check that the vertical and horizontal controls show the same values. Also check that a missing or unparsable registry value still shows 0. For the multiplier, check that choosing the chest option stores 1 and choosing the other option stores -1.